The enum members in the driver contract model have unclear names. "Nullable" and "Empty" mark an unset value. The France qualification values are bare codes such as Driver_120M, which mean nothing to anyone reading contract data or the code that imports it. Trip events use TripStart and TripEnd while the rest of the model uses different wording. We want the "no value" placeholders to have one consistent name, and the France qualifications to describe the vehicle or role they stand for. Every place that reads or sets these values must follow, and the import must keep behaving as it does today.

The contract import reads a spreadsheet row and fills a driver contract. For France it maps the qualification column to a FranceDriverQualificationsType value. The function checks substrings in a fixed order (120M, 128M, 138M, 150M, 138V, 140V, 145V, 150V), and the first code found wins. Blank text, or text with none of these codes, falls back to FranceDriverQualificationsType.Nullable. The other countries (Austria, Luxembourg, Italy, Belgium, Finland, Denmark) are always set to their own Nullable member. The contract type helper falls back to ContractType.Empty, and the settlement type helper falls back to SettlementType.Accounting.

The need is readability. The enums are being renamed in the model. The unset placeholders become NotSet everywhere. The France codes become descriptive names: 120M is VehiclesFrom3Comma5To11, 128M is VehiclesFrom11To19, 138M is VehiclesAbove19, 150M is HighQualifiedTruckDriver, 138V is BusDriver, 140V is BusDriverAndConductor, 145V is TouristBusDriver, and 150V is BigBusDriver. TripEventEnum gets the same treatment: TripStart becomes Begin and TripEnd becomes Finish. The trip-splitting code and its comments have to follow that rename. Once the enums change, every reference stops compiling, so the importer must be updated along with them.

I am keeping the importer's logic as it is and only swapping member names. The substring codes stay the input format because the spreadsheet still carries "120M" and the other codes. Only the enum side gets a readable name. I could add a lookup table from code to member, but the ordered if-chain already states the "first match wins" rule, and the comment above it explains that rule. Rewriting it would only add risk to a rename.

The settlement fallback needs extra care. It moves from Accounting to Hour. I read this as the same member under its new name, but I still need to confirm in the enum that Hour has the value Accounting had. If it does not, the default for unrecognised settlement text silently changes. The same question applies to how contracts are stored. If the storage layer saves these enums as integers and the values keep their numbers, existing data reads back unchanged. If it saves names as strings, stored rows would need migrating. DriverContractStorage probably needs a look for that.

The edge cases stay as they are. Blank or whitespace qualification text returns NotSet, and so does text with no known code. If the text contains several codes, the earlier check wins, so "120M" beats "150M". The "M" and "V" suffixes keep 138M and 138V apart, and 150M and 150V apart. Serializers, UI labels and reports that switch on these members will break at compile time, which is useful because the compiler points to each place that must follow. Anything that parses member names from text or configuration will not break at compile time, and still needs a search.

The tests should pin down the mapping from each of the eight codes to its new member. They should check that blank and unknown input give NotSet, and that text with two codes resolves to the earlier check. They should also check that the six other countries come out as NotSet, that the contract type fallback is NotSet, and that the settlement fallback is Hour. A round-trip through storage would show that old records still load to the expected members. On the trip side, a test should check that Begin and Finish still split the event stream at the same points as before.